The ÁNYK return and notification tests build their sample companies with codes 1101–1111. The shared sample-data helper is moving away from copying the template company straight through the EF context. It will instead create each company in the client list, the way a DEMO user does, and the other suites are moving their codes into 0xxx blocks. The return tests should follow suit and use 0161–0171. Every expectation tied to the code must follow, so the suite keeps checking the same behaviour: company names, the written file name and database lookups.

Today every test in the return suite reserves its own company code in the 1100–1199 block, as the class summary says. It builds that company through SzamfejtettCeg or PeldaAdatok.Ceg. The code then runs through the assertions. It appears in the expected company name "Bevallás 1101 Kft.", in LINQ lookups on VALLAL, SZEMELY, JOGVISZONY and OnellenorzesAdatlapAdat by VAzon, and in ber.Belepes calls. It is also in the expected ÁNYK file name "1508_03_101_Bevallás_1101_Kft.xml". The 101 in that name is the last three digits of the code, so it moves with the code too.

The shared helper Ceg is changing. It will stop building a VALLAL from the template company in code. Instead it will open Ügyféltörzs, delete the live companies and add the new one through Felvitel. The other suites are renumbering into 0xxx blocks alongside this: 0220 and 0230 in one, 07xx in the client-list tests. The reason the codes need a leading zero under the new path is unclear to me. I should check what the company screen accepts, and whether codes in the 1xxx area could clash with the template company. What I can see is that the rest of the suite is converging on 0xxx. Keeping 11xx here would leave this class the odd one out, and it might be refused at Felvitel. So I renumber to 0161–0171 and keep the one-test-one-code layout.

The mapping is mechanical. 1101 becomes 0161, through to 1111 becoming 0171. I keep the order so each test's code is still easy to tell apart. The summary comment must state the new range, or it will mislead the next person picking codes.

The edge cases are in the derived strings. In C53_MonthlyReturn08IsWrittenIntoTheAnykImportFolder the file-name segment becomes 161 and the company part 0161. A careless find-and-replace on "1101" alone would get the short segment wrong. Any other place the code is cut or padded deserves the same look. C52 adds two more people to its company and C56 adds a person hired in June. C55 edits the company's TBKIFHELY directly, and C57 calls Ceg itself with "SZJA Kft.". In all of these the helper calls must carry the new code, or they will attach data to a company that no longer exists.

There is a side effect of Ceg deleting live companies first. Each test now owns the only company at the time it runs, and data left behind by earlier tests no longer persists. That suits these tests, since each works on exactly one company. I should confirm that SzamfejtettCeg, probably a local helper that creates the company, a person and a computed payroll, goes through Ceg. It should not create VALLAL rows on its own, because those might then be missed by the deletion or doubled.

As for what the tests must pin down, nothing in the behaviour changes. The 08 return is still written to ÁNYK's import folder under the code-derived file name and passes the control's XML check. A self-revision still writes only its revision sheet and two adatlap rows. T1041 still records the last notification date on the employment. The 01/NY returns still cover the March quarter. The paying-agent and tariff screens still show the company name and the month. If any assertion fails after renumbering, it shows a lingering old code or a code-derived string I missed. It does not point to a product change.